The delegate type used for steps queued to run after loading finishes is still called `AdTextureBinding`, though it has nothing to do with ad textures. The name misleads anyone reading or writing loading code. Rename it to `PostLoadingAction` so it says what it is.

Right now `QueuePostLoadingAction`, `CancelPostLoadingAction` and the private `PostLoadAction.Condition` in `AssetBundleManager` all take an `AdTextureBinding`. That is a bool-returning delegate documented as "a step run after loading: answers whether it succeeded". Callers such as the `InitWorld` checker and the start menu's `InitScene` wrap plain methods in it. The name is the only thing wrong.

I'm keeping a named delegate and renaming it rather than switching to `Func<bool>`. That keeps the doc comment and the explicit `new X(method)` construction callers already use, and the delegate's shape stays the same. Every use has to move together: the declaration, the manager's signatures, the `A` and `QueueTask` helpers, the scene callers, and the tests. `ModeMenu` wraps `AdTextureCache.AdTexture` in this type for the "SetAdTextures" event, so whatever handles that event probably casts to the type and needs a look too. `CancelPostLoadingAction` finds entries by `e.Condition == action`, so the test should keep cancelling through the same `dropped` instance it queued.